The payment-selection form that opens during a sale is hard to read. Its load and click handlers carry locals that are never used. A payment-type count sits in a variable named as if it were a width. The same payment id is read into two differently named strings, and an always-null image is passed along. None of this changes behaviour, but it makes the form easy to misread and risky to edit. I want it tidied so the names say what the values are, with the form's size, buttons and chosen payment behaving exactly as they do today.

In Form_SatışHesap_Load the form counts the visible, undeleted rows in tbl_odemetipi and stores the result in flowLayoutPanel_ÖdemeBiçimwidth, which reads like a width but is a count. It also reads the panel width into parentwidth, which nothing uses. It copies 420 and the computed height into locals before assigning them to Width and Height. The height is (100 + 20) times (count / 4 + 1), using integer division. For each row the loop reads odemeid twice, into odeme_name and odeme_barkod, and passes both to CodeForm.Form_Hızlı_Button along with a null odeme_image. Button_Hızlı_Click then pulls four properties into locals but uses only AccessibleDescription, which it writes to Form_Satış.HesapKontrolOdemeID.

The fix is naming and dead-code removal, not new logic. I rename the count to ÖdemeSayı and assign Width and Height directly, keeping the same constant and the same expression, so the sizing for any count stays identical. I collapse the two id strings into a single odeme_id and pass it in both argument positions, as before. I drop the null image argument. In the click handler I assign AccessibleDescription straight to HesapKontrolOdemeID. I considered keeping the click locals as self-documenting names, but three of them are never read. Naming the one that matters is clearer than naming four.

Dropping the image argument only keeps behaviour the same if Form_Hızlı_Button's image parameter is optional with a null default, or if there is an overload that does the same thing. That still needs a look before I rely on it. I also leave the initial new Button() before the loop alone; it is outside the scope of this tidy-up. Alongside this I make the same kind of renames elsewhere: Satis and the mis-cased SatıŞDetay become Satış and SatışDetay in the account form, and Q_Ayar becomes DataTableNames in the sale-detail listing. Those are pure renames, and every use has to follow.

A check should pin down three things. The form's Height for payment counts on either side of a multiple of 4 should match the old formula. Each button should still carry the payment's odemead as its text. Clicking a button should set HesapKontrolOdemeID to that row's odemeid, set HesapKontrolOdeme to "OnayYazdır", and close the form.